In this window's code, several methods take the application's main window and store it in a local variable named `app`. The name is misleading, because the file also uses the `App` class directly, for example `App.AboutDlg`. A reader can easily take `app` for the application object and not the `MainWindow` instance. The request is to rename these locals in the key handler, the font-dialog method and the copy method so the name says it is the main window. Behavior must not change.

Three places in this window do the same thing. `OnKeyDown`, `SetFont` and `CCopy` each cast `System.Windows.Application.Current.MainWindow` to `MainWindow` and keep it in a local called `app`. Through that local they call `SetAPIKey`, `UsingData` and `ChangeAPI`, and they toggle `ClipListener` around the font dialog and the clipboard write. The same `OnKeyDown` also calls `App.AboutDlg` on the `App` class. So `app` and `App` sit a few lines apart and mean different things, and that is the confusion to remove.

I'll rename the local to `mw` in all three methods and update every use. That covers the three key cases in `OnKeyDown` and the paired `ClipListener` false/true assignments in `SetFont` and `CCopy`. I considered a cached field or a property for the main window. It would cut the repeated cast, but it adds state and risks holding a stale reference. Keeping the locals and changing only their name is the smallest change that fixes the readability problem.

The behavior stays exactly the same: the same cast, the same calls, in the same order. The `as` cast could still yield null, as it can today, and I leave that alone. The comment in `SetFont` talks about "the app's own clipboard write", meaning the application in general, so it still reads correctly. Other methods in the file probably need a quick check for more `app` locals. No new test is needed beyond confirming the build passes and that the K/U/A keys, the font dialog and copy still work.